The Export dialog and the New file dialog ask the same question: a name for a .config file in the workspace. The export form is a full hand-written copy of the new-file form, with its own icon, label, text box, buttons, layout and name checks. Any fix to one, such as to the name rules, the wording or the layout, has to be made twice, and the two already drift apart. I want one dialog that both use. Export should differ only in its title, its icon, and what happens once a valid name is given.

Right now FormExportSaveDatabase derives straight from FormStyle. It builds its own pictureBox1, LabelWorkSpace, FileName_Input, ButtonSave_10080 and ButtonCancel_10079 in its own InitializeComponent, and it has its own Dispose and cancel handler. Its ButtonSave_Click trims the name and builds the workspace path. It refuses an empty name, invalid file-name characters, or a path containing settings.config or languages.config with message 10381. Then, if the file exists, it asks Yes/No before it writes the copy. FormNewFileDatabase has the same controls with the same names and a ButtonSave_Click with the same opening shape. The two differ only in what happens after validation: new-file refuses an existing file, and export offers to replace it.

That shared opening is the natural seam. I will split FormNewFileDatabase's click handler so it validates and then calls a protected virtual Save(name, file). The current tail, which refuses an existing file, creates it, closes the dialog and has the main window open it, moves into that default Save. Export then derives from FormNewFileDatabase and overrides Save with its replace-confirmation and copy logic, including the "Exception FESD-S 0x00000001" catch. An interface or a delegate passed to the constructor would also work. But the code already has a base form with everything except the final step, and a template method fits that with the least ceremony. The controls in the base have to become protected so the subclass can touch pictureBox1. I make all five protected for the same reason. `components` stays private, because the base's Dispose covers it.

The export constructor shrinks to three things. It sets Text to FormMain.export and sets Name back to "FormExportSaveDatabase", since the base's InitializeComponent probably assigns its own name. It also swaps the icon to export_32. It no longer sets the workspace label or the button captions. I need to check that the base constructor sets LabelWorkSpace to FormMain.workspace plus the workspace path and sets the captions from IDs 10080 and 10079, the way export did. Otherwise those texts would change. The form's size, button placement, accept button, start position and the 50-character limit on the text box now come from the base. That is the point of the change, but I should open the export dialog once to see that nothing shifted.

The validation needs care. Export refused the settings and languages file names. The base's old summary mentions only empty or invalid names and existing files, so I have to confirm that its condition really checks for settings.config and languages.config before I update its comment to say so. Otherwise exporting onto the settings file would become possible. The substring check uses Contains on the whole path. It may also catch a workspace folder whose path happens to include those strings, and that carries over unchanged.

The export override keeps its semantics. Answering anything but Yes to the replace prompt returns and leaves the dialog open. The new-file path still refuses an existing name outright. Because the override replaces the default entirely, the new-file closing and file-opening steps do not run for export, which matches today's export, where the open file stays open. The removed using of SeltaRa.Themes is only safe if nothing left in the file needs it. FormStyle is now reached through the base, so I expect that to hold.

To test this, I would check several things. Export with an empty name, a name with invalid characters, or "settings" shows message 10381 and stays open. Export to an existing name asks, and answering No keeps the dialog. Export to a new name writes the copy and leaves the current file open. New file with an existing name is still refused, and a fresh name still creates and opens the file. Both dialogs should show the right title, icon, workspace line and button captions.